The KDS shell has no place for a shared kitchen station. When a device runs as a station, with nobody signed in, cooks still need to say who is acting before a tap is applied, by picking themselves and entering a PIN. The shell has no such prompt, and it has no toolbar indicator of who is cooking. A fresh device also lands straight in a kitchen or expo board without anyone choosing which one. The shell should show the cook prompt above the board whenever it is pending and keep it in step with the station state. It should also ask Kitchen or Expo on first run.

Today KdsShell takes a board, a sign-out callback and an optional voice host. It stacks the screen, toast, dialog and dim layers in one Grid. Render picks between the expo and kitchen views by ui.Mode, treating anything other than Expo as kitchen. DialogOpen is true only while the dialog layer has content, and while it is open Escape closes the dialog. Nothing here knows about a station or about which cook is at the pass. There is also no branch for a device that has never had a mode saved, so it simply falls into the kitchen view.

The need comes from station mode. The board can run on station trust with no human signed in, so actions have to be attributed to a cook through a gate that holds the action until a cook is picked and a PIN entered. That gate lives in a KdsCookController from the station code. The shell's job is to display it: show a picker or PIN pad while the controller has a Prompt, drop it when the prompt clears, and expose the controller as Cooks so the toolbar can show a chip. I'll pass the controller in as an optional constructor argument next to voice, so Program can hand over host.Cooks and shells without a station keep working with null.

The overlay gets its own ContentControl rather than reusing _dialog. The cook gate can open while a regular dialog is up, and sharing one slot would let one overwrite the other. It sits above _dialog and below _dim. The controller raises Changed from whatever thread the gate runs on, so the handler marshals through Dispatcher.BeginInvoke before touching _cook.Content. It builds a KdsCookOverlay from the current palette, labels for the current Garvora language, the controller's View and the prompt. Then it queues a render so the chip follows. I also want the view itself to track board state such as entering or leaving station mode and the idle lock. Render already runs on every board change and on each tick, so calling Cooks?.Publish() there is the cheapest way to keep it fresh. Publish raising Changed only on an actual change is what prevents a render loop. That is the controller's contract, and I need to confirm it holds.

DialogOpen has to count the cook overlay too, so the view-level key handling stays out of the way while a cook types a PIN. Escape handling needs one more condition. While the cook overlay is up it owns digits, Backspace and Escape, so the shell must not call CloseDialog on Escape then. Otherwise Escape would close an underlying dialog while the PIN pad stays.

For first run I'll treat a null ui.Mode as unset. The shell clears both cached views and shows a ModePickerView wired to _board.SetMode. It rebuilds the picker only when it isn't already on screen, so the per-second render doesn't churn it. This assumes KdsUi.Mode is nullable now, which needs checking where KdsUi is defined, along with every other place that compares Mode.

Tests should check that a pending prompt shows the overlay and a cleared prompt removes it. They should check that DialogOpen is true with only the cook overlay up, and that Escape then leaves an open dialog alone. A null mode should render the picker, and picking a mode should replace it with the matching view. The host-level station tests covering sign-in and station mode come alongside and cover the controller's wiring from Program.